In SpawnFollowObject, the method that creates the follower from FollowPrefab is hard to read. A local GameObject is named gameObject, which hides the component's own gameObject property. There is also a redundant null initialisation. Tidy it without changing behaviour.

Right now the method instantiates FollowPrefab at transform.position with Quaternion.identity and stores the result in a local named gameObject. That local shadows MonoBehaviour's gameObject. Because of it, the later assignment has to write this.gameObject to hand the spawner, not the clone, to ObjectToFollow. A reader has to slow down to see which object is which. The FollowObject local is also set to null and then reassigned on the very next line, which adds nothing.

I'm renaming the local to follower. That lets the assignment use plain gameObject, and it now clearly means the spawner. I'm also folding the declaration into the GetComponent cast. I'm keeping the explicit casts and the typeof lookup rather than switching to the generic GetComponent, so the behaviour is plainly the same. As the existing comment says, a prefab without FollowObject still throws.

Any test only needs to confirm that the spawned follower's ObjectToFollow is the spawner itself, not the clone.